In ServiceBanner's validation, two private predicates have names that read as nouns or getters: `Moment` and `KeyOf` both return bool, but call sites like `!Moment(StartsAt)` and `!KeyOf(Key, Id, Phase)` don't read as checks. The validation logic is dense, so readers misjudge what these do. Give them names that plainly say they test something, with no change in behaviour.

Right now the validation path in ServiceBanner calls `Moment` on StartsAt, and on EndsAt when it is given. It calls `KeyOf` on the key, id and phase before canonicalising Services. Both are private static bools. `Moment` matches the text against the `Rfc3339()` regex and parses it, cutting the fraction out first. `KeyOf` pins the key to the shape id:<ordinal>:phase by working out the length between the two separators. The problem is only the names. `Moment` sounds like it produces a moment. `KeyOf` sounds like it builds a key from the id and phase, when it actually checks a key against them. Inside already dense boolean conditions, that makes the guards hard to read. I'm renaming them to `IsMoment` and `IsKeyFor`. The `Is…` prefix says they are predicates, and "for" keeps the sense that the key is checked against a given id and phase. I considered a broader rewrite of the conditions, but it isn't needed to fix the reading problem.

The method bodies stay as they are. Only the declarations and the three call sites change. Both methods are private, so nothing outside this type should break, though I'll search the project for any stray references, such as in doc comments. Existing tests of banner validation should pass unchanged. No new test is needed beyond confirming that valid and invalid timestamps and keys are still accepted or rejected as before.